In the scene-building code, a small helper that attaches the menu controller to a canvas has the same name as the controller type. Because of that clash, every place that names a controller method for a button or listener has to spell out the type with a fully qualified global prefix, which is noisy and confusing to read. I want these references written plainly by type name, with the scenes built exactly as before. Separately, the shared shot setup looks up a field by name through reflection with no explanation, and that hidden requirement should be documented.

The static class Scenes builds the Menu, Battle and Credits scenes in code. Each needs a MenuController on its canvas, and a private static helper called MenuController(Transform canvas) does nothing more than call canvas.gameObject.AddComponent<MenuController>(). Because the method is a member of Scenes, the simple name MenuController inside the class finds that method before the type whenever the name is used as an expression. So every nameof(MenuController.OpenKeyboard) style reference has to be written nameof(global::MenuController.OpenKeyboard) to reach the type. Declarations like MenuController menu = ... still compile, since only types are considered there, which makes the clash easy to miss and the qualified form look like an odd habit.

The helper saves almost nothing. It wraps a single AddComponent call and is used only three times: in Menu, in the battle scene, and in Credits. I could rename it, to something like AddMenuController, and drop the global prefixes. But a renamed wrapper is still one more indirection around a one-line call. Removing it and writing the AddComponent call inline in those three places is simpler. It takes away the name clash, so every nameof reference can become nameof(MenuController.X) with nothing else changed.

Behaviour must stay identical. Menu and Battle already store the result in a local menu and pass that to Button, SettingToggle and AddPersistentListener, so they just use the inline call as the initializer. Credits passes the helper's result straight into Button as the target. There I inline the AddComponent call as that argument. That still adds exactly one MenuController to that canvas, and the Back button's persistent listener still targets it. The method names themselves do not change: LoadMainMenu, ToggleIsActive, ToggleCancelGame, LoadBattleField, LoadCredits, ChangeName, EnableDisableAudio and EnableDisableSFX. So the strings nameof produces, and therefore the persisted listener bindings, come out the same.

One more thing worth fixing while I am in here is the generic shot builder. It creates a prefab with a CapsuleCollider, an AudioSource and a component T, then calls typeof(T).GetField("audio").SetValue(...). That quietly requires every T used with it to expose a public field named exactly audio. If a shot or spell script renames it, or makes it a property or non-public, GetField returns null and the call throws when the scene is built. I don't want to restructure that now; an interface or a base class would touch the shot and spell scripts, which I am not changing. A short comment stating the contract is the proportionate step, so the next person adding a projectile type knows the requirement.

Beyond this file, nothing should need to change. The helper was private, so no other code can have depended on it. The global:: prefixes were only needed inside Scenes because of the member that shadowed the type. I should still check whether there is another member or nested type in Scenes named MenuController. The declarations using MenuController as a type already resolved correctly, so probably there isn't.

For verification, a test should build each of the three scenes and confirm that each canvas carries exactly one MenuController. It should also check that the persistent listeners on the buttons, the name input's onEndEdit and the two setting toggles point at that component with the same method names as before. For the shot builder, a test can confirm that each generated shot prefab has its script's audio field set to its own AudioSource, which guards the reflection contract the comment now describes.